In the Game19 records view, a base-game win entry recorded with a bet under 10 makes the screen throw a divide-by-zero while building the win text. Such records should show the win multiple worked out from the actual stored bet, and they should not crash.

Right now, when redBody.te is positive, the record text divides te by iGold to get the multiple shown in the win line. According to the comment, iGold is the displayed bet, and it comes out 0 whenever the bet is under 10. So that division throws and the records list falls over. The stored redBody.bet still holds the real value at ten per coin. Computing te * 10 / bet gives the same result as before when the bet is a multiple of ten: te 500 with bet 250 gives 20. It also keeps working for small bets. I do the multiplication in long so that te * 10 cannot overflow int before the division. If bet is 0 or negative I show a multiple of 0 instead of throwing.

The formatted string still passes iGold as the shown bet. Only the multiple changes. A test should cover bet 250 with te 500 giving 20, a bet under 10 with a positive te not throwing, and bet 0 giving a multiple of 0.